When an updater action fails for a reason other than cancellation, the process does not end the way a caller can detect. Examples are a dacpac deploy that breaks, a site that no longer exists when a switch starts, or a commit of a version that was never staged. The run ends without a clear "[ERROR] Unexpected error: …" line and exits with code 0, so scripts and the calling app treat the failure as success. These failures should surface the error message and end the process with a non-zero exit code. Notifications should still not be sent.

Program's top-level catch already writes "[ERROR] Unexpected error: {message}" to stderr, but it leaves the exit code alone, so even errors that reach it end with 0. Most errors probably never reach it. The Start and Commit handlers in both the update and switch actions catch every Exception and then test inside the block whether it is an OperationCanceledException. Whatever the non-cancellation branch does, the exception probably stops there instead of reaching Program.

I plan to add `when (e is OperationCanceledException)` to those four catch clauses, so that only cancellation is handled locally and everything else propagates. I could instead rethrow from inside each handler or set the exit code there, but that would spread the failure policy over every action. One filter per clause keeps Program as the single place that reports unexpected errors. Program then sets Environment.ExitCode to 1 after printing. The inner `if (e is OperationCanceledException)` becomes always true. I leave it in place for now, and whatever sat in its other branch needs a look, because that branch can no longer run. I also need to check that nothing meant to happen on failure, such as logging the failed state or the deploy report, lived only in that branch. The dacpac test expects the report file and a version status of 2 to still be there.

For tests, the environment helper needs to record the child process's exit code after WaitForExit, exposed as an ExitCode property. Three cases should pin the behaviour down. The first is a failing post-deploy script: the report is written, status is 2, the error line appears, the exit code is 1, and there are no notifications. The second is a switch Start where the IIS state no longer has site id 1, which should produce the exact "No site could be found with the id '1'" message. The third is a Commit of an unstaged version for both UpdateVersion and SwitchVersion, as a theory.